The scene builders each carry private copies of the same small helpers. The level scene, menu scene, enemy kinds and bosses each make their own gravity-free rigidbody objects and trigger boxes. The boss body repeats the enemy body almost line for line. Layer naming is a long run of near-identical calls. Some comments are also off: one points at an outside reference, and one claims the anchor reaches exactly the normal velocity. I want one shared way to build these pieces and accurate comments, with every built scene staying exactly as it is today.

Today LevelScene has two private helpers at the bottom. Body(name, drag) makes an object with a Rigidbody, gravity off and the given drag. Trigger(go, size) puts the object on LevelLayers.Trigger and gives it a trigger BoxCollider of that size. MenuScene has its own Body(name), which returns the Rigidbody, so its callers reach back through .gameObject and never set a drag. EnemyKinds.Zone builds the same kind of trigger box by hand. EnemyBosses.Body repeats what EnemyKinds.Body does, except for the Boss layer and an angular drag of 5. The same ideas live in four places and can drift apart.

My plan is to lift Body and Trigger into Builders, next to Child, which every scene already uses. Body takes a drag that defaults to 0, so the menu calls can leave it out. A fresh Rigidbody's drag is probably already 0, so the menu objects should come out the same, but I want a test on that rather than trusting my memory. Trigger returns the object it was given, which lets Zone become a single nested call. EnemyKinds.Body becomes public, and the boss body calls it with mass, drag and angular drag 5, then sets the Boss layer.

One thing in that delegation needs a look. EnemyKinds.Body takes a radius, and I will pass 0 for bosses. I must check what that radius drives. If it sizes a collider, bosses would gain one they did not have before. I also want to confirm the tag it sets is the same "Target" the boss body set.

In LevelScene I will also use the overload of Builders.Child that takes a position, for the camera, checkpoints and ground segments. The camera's offset was local before. The checkpoints and segments were placed in world space after parenting. Child's position argument is probably local. Their parents, "CheckPoints" and the level structure object, are built at the origin, so the result should match, but that is an edge case a test must confirm. The teleport pads keep setting their world position after Child, because the teleporter parent may not sit at the origin.

Hud's returned UIController is never used by its caller, so it can return nothing. The comments need correcting too. The creation-order note should say why each Start has to run after the one before, instead of pointing elsewhere. The drag note should say that 0.814 is 1.2 / 1.474. Because drag applies every physics step, the anchor pushed at speed 1.2 settles a little below 1.474, at 1.45, rather than landing on it.

Alongside this, LevelLayers.Apply can read names from a single table of layer and name pairs. The full layer list then comes from that table with Default appended. Default moves from first to last, which does not matter because the matrix is walked over every pair in both directions. Host stops being partial, and RegisterScenes becomes private, since Boot is its only entry point. A test should build a level, a tutorial and a boss level and check several things: the checkpoint and ground world x positions, the camera's local z of -20, and the finish and exit triggers on the Trigger layer with size (2, 30, 10). It should also check the drags on the anchor, holder, ship and ghost, the boss bodies' layer, tag, mass, drag and angular drag, and that every layer name and collision flag matches the current settings.